In AudioMgr, DestroyAudio and IsPlaying take a parameter called AudioID, but the value is the per-instance handle that keys the active sounds, not the audio table id that the pool is grouped by. The doc comment talks about the table id, so the two ids are easy to confuse and a caller could pass the wrong one. Rename the parameter so it clearly means the playback handle. Behaviour should stay exactly the same.

Both methods look up their argument in m_dicAudioDatas, the map of live sounds. The AudioData found there carries its own m_nID, and DestroyAudio uses that as the key for m_dicPool, creating a Queue<AudioData> for it if none exists. It then deactivates the GameObject, enqueues the data and removes the handle entry. So there are two different integers here. The argument is the handle, and m_nID is the table id. Calling the argument AudioID suggests the table id, especially next to a summary that says the effect goes back "by table id". I want the handle name to match what it actually indexes.

I will rename the parameter to nIndex in both DestroyAudio and IsPlaying. That fits the m_/n prefix style the class already uses, as in m_nID. I am not restructuring the method, for example by caching the dictionary entry in a local. That would be a separate change, and this one should stay a pure rename with identical logic. The empty else branch and the null checks stay as they are.

The one thing a rename can break in C# is a caller that uses a named argument such as AudioID: x. I still need to search the project for that. Positional calls are unaffected. A test should confirm that behaviour is unchanged. After DestroyAudio with a valid handle, IsPlaying returns false, the object is inactive and it sits in the pool queue for its m_nID. An unknown handle must still be a no-op.